Several local variables in the production client have misspelled, abbreviated or meaningless names. In the login window, for example, there are `waitting`, `dAutoUpdate`, `res`, `dRes` and `dSetWindow`. Elsewhere there are `viwer`, a dialog held in `review`, and `selectedMaterialBoxes` holding products. Each of these makes the code harder to read and review. Reading the logic means decoding the names first. Misleading names like `review` and `selectedMaterialBoxes` suggest the wrong thing entirely. The locals should have correctly spelled names that describe what they hold. Behaviour, the user interface and command-line handling must stay exactly as they are.

The login flow shows a waiting indicator and keeps it in `waitting`, which is misspelled. It then scans the command-line arguments for `--disable-auto-update`, ignoring letter case, and stores the answer in `dAutoUpdate`. Unless that flag is present, it awaits `TryCheckUpdateAsync` into `res`. It throws when `res` is false, so the message shows up through the catch block. Nothing about `res` tells a reader that false means a newer version is waiting. Naming it `upToDate` makes the `if (!upToDate)` throw read naturally. `disableAutoUpdate` states the flag's meaning outright, and `waiting` fixes the spelling.

In `BarcodeInput`, the off-thread branch marshals the call through `Dispatcher.Invoke` and keeps the object it returns in `dRes`. The `d` prefix carries no meaning, so `result` is enough. `Settings_Executed` builds a `LoginSettings` dialog called `dSetWindow`, and `settingsWindow` says what it is. I'm only renaming locals, not reshaping code. The `is bool` check and cast stay as they are, even though a pattern match would be neater. The same goes for the property assignments after construction, which an object initializer could replace. Rewriting those would widen the change and blur a pure rename.

The same problems appear in other files, and I'll fix them in the same pass so naming is consistent. `viwer` becomes `viewer`. The `ReceiveMaterialDialog` local named `review` becomes `dialog`. `selectedMaterialBoxes` really holds products, so it becomes `selectedProducts`, and its lambda parameter changes from `mb` to `p`. In the stock transfer view model, two locals named `res` become `stockTransfers` and `received`. There are probably more such names in files I haven't opened yet. For each one I need to check whether a name is truly local or visible outside its file.

The main risk in a rename is shadowing or collision, and one case needs care. In the product dialog, the new local `selectedProducts` differs from the `SelectedProducts` property only in letter case. C# is case-sensitive, so they stay distinct. Still, I have to make sure the assignment `SelectedProducts = selectedProducts` points the right way round. Every other new name must not clash with an existing field, property or parameter in its scope. Otherwise the compiler might quietly bind to the local instead of the member. Lambda-captured names like `cts` and `url` are left alone, so their captures don't change. No string literal, argument name or localization key changes.

Since behaviour must not change, a clean build is the first check. I'll also run a few existing behaviours by hand or through tests. Starting with `--DISABLE-AUTO-UPDATE` in any case should skip the update check. An out-of-date client should still show the update message. Choosing OK with no products selected should leave the dialog open and `SelectedProducts` null. After a reload, a transfer that is no longer unfinished should leave `SelectedStockTransfer` null.